Call sites that hand a MeishiSizeCheckAlertView to the modal view service cast it to View first, although it is already usable as one. The redundant cast clutters the code and hides intent. These calls should read cleanly, with no cast and no change in behaviour.

Both places in this file that show the meishi size notice build a MeishiSizeCheckAlertView and pass it to DependencyService.Get<IModalViewService>().Show as (View)alertView. Since the view is already accepted as a View, the cast only adds noise. It is the same kind of clutter as the temporaries in other helpers that are assigned and then returned at once, and I am tidying those alongside. Dropping the cast leaves the argument, the awaited call, and everything after it unchanged: the picker disabling, the ButtonOK.Clicked handler, and the IsChecked check.

One thing to check first is that the cast is really an upcast. If MeishiSizeCheckAlertView derives from View, the call resolves to the same Show either way. If IModalViewService has an overload taking a more specific type, though, removing the cast could bind to a different method, so I need to look at its overloads. No behavioural test should change. A build plus opening the size picker, seeing the notice, and pressing OK is enough to confirm it.